The unit-system lookup classifies broad quantity kinds, such as distance, velocity, discharge, area and volume, plus a few specific codes like DEGF and MGD. That cannot tell metres from feet. Classification should work on specific distance units, so metric lengths report SI and imperial lengths report IMPERIAL.

Right now UnitSystem switches on UnitTypes values that mix two ideas. DISTRANCE, VELOCITY, DISCHARGE, AREA and VOLUME are quantity categories, and all of them return SI. DEGF, MGD, USGPD and PCTY are specific units, and they return IMPERIAL. A category like distance is not metric or imperial by itself, so the answer for it is meaningless. Since the enum is being reshaped around concrete units (Distance_m, Distance_km, Distance_dm, Distance_cm, Distance_mm, Distance_ft, Distance_in, Distance_yd, Distance_mi), the switch has to follow. I'll group the five metric lengths under SI and the four imperial lengths under IMPERIAL, and keep default returning NONE.

That change drops the old categories and the DEGF/MGD/USGPD/PCTY codes. Anything else that references them, including the misspelled DISTRANCE, probably needs a look and an update. Tests should pin each new distance unit to its expected system and confirm an unlisted value falls through to NONE.